The local API tests repeat the same few lines in many places: post a JSON body to a versioned path, and read the "id" out of the reply. Some copies check the status code first and some do not. A failed create then shows up later as a confusing null id. Test authors want a single shared way to create an issue or workgroup that always fails fast on an error status.

In the comments tests, a private CreateIssue helper posts the title with PostAsJsonAsync to SignedInProgram.Versioned("issues"), calls EnsureSuccessStatusCode, and parses "id" with JObject. WorkgroupSectionsTests has its own private Post helper that does the same thing for any path. Other test classes do it inline. Several of those inline copies (hosted services, AI services, contexts, jobs) skip EnsureSuccessStatusCode entirely. In those, a rejected create surfaces later as a null id or a timeout inside Until, instead of at the point where the create failed.

I'll move the generalized Post helper onto SignedInProgram as an instance method next to Versioned and GetJson, named PostForId, that always ensures success. Every class already gets the fixture injected, so this works better than a shared base class or a static helper that takes an HttpClient. In this file I'll drop CreateIssue and call _program.PostForId("issues", new { title = ... }) directly. AddComment stays as it is, since it probably hits a different path shape. Once the inline parsing is gone, some files no longer need their Newtonsoft.Json.Linq or System.Net.Http.Json usings. Other files still use JTokenType or parse other ids (contexts, summaries), so each file's usings need a separate check. The existing tests already exercise the helper; what matters is that a non-success create throws right away.